The scripted test host cannot drive or inspect the map screen. A "tap" command can only press a named button through its click event, but the map reacts to where the pointer goes down and comes up on a control, so districts and teleport icons cannot be picked from a script. The scene description also says nothing about the map. I want a way to tap a named control at a given fractional point of its rectangle. I also want the description to report the map's zoom, the selected district, the highlighted teleport icon and the claim marks, so that map flows can be scripted and checked.

Today the command loop turns "tap name" into Tap, which finds a Button and invokes its onClick. That is enough for menus. The map screen, though, does not use a button click. It works from pointer-down and pointer-up handlers that read the mouse position to decide which district or teleport icon was hit. So a script has no way to say "press here". The text description has the same gap: it prints items, the economy and the canvas tree, but nothing about the map state. A test cannot tell whether a tap selected anything.

I'll keep the existing "tap name" form and let a four-word form, "tap name x y", go to a new TapAt. A guarded case placed before the plain case lets the plain one still catch the short form. The coordinates are parsed with the invariant culture so a comma-decimal locale doesn't break scripts. TapAt looks up the object with Find(name, true) and takes its RectTransform. It maps x and y, each from 0 to 1, onto the rect's local corners and transforms that into world space. It sets our Input mouse as pressed at that point, calls every IPointerDownHandler on the object, then sets the mouse released and calls every IPointerUpHandler. I pass a PointerEventData with pointerId -1 so handlers that check for the left mouse accept it. I'm calling the handlers directly rather than going through an EventSystem raycast because the host drives frames itself, and a raycast would depend on camera and canvas setup. The cost is that only handlers on the named object itself are reached, not its parents. If the object is missing or has no RectTransform, I print "no visible control" plus the name, matching how Tap reports failures.

For the description, DescribeMap runs only when a PolygonSectorDrawer exists and the current state of the StateMachineManager is a MapState. Otherwise it adds nothing, so other screens are unchanged. The zoom is the map camera's orthographicSize times two, given as the visible width. The selected district comes from the drawer's selectedPolygon field, where -1 means none. The teleport icons live in a private teleportIcons dictionary on MapState. Rather than widen its access, I read it through reflection. An icon counts as selected when its colour equals selectedLineMaterial's colour. The reflection is fragile: renaming the field breaks the describe step, so it should probably be revisited. Claim marks are found by name, as any Transform whose name starts with "map.claim.". That is the key prefix the notification manager uses for districts whose gather goal is ready.

Edge cases: an x or y outside 0 to 1 simply lands outside the rect, and the handler decides what that means. Find searching only visible objects means a hidden map control reports as missing. FindObjectsOfType skips inactive objects, so hidden claim marks won't be listed.

A test should tap a district at a known point and check that the description names that district as selected. It should tap a teleport icon and check the icon shows up coloured. It should check that the plain "tap name" still invokes the button, and that the map line is absent outside the map state.